In the model form, the method that finds which tab page holds a given CtrlForm is called `TabIndex`. That clashes with the standard WinForms meaning of TabIndex (focus order) and is confusing. It should have a name that says what it does. The import path also carries a needless cast that clutters the code.

`TabIndex(CtrlForm)` walks `TabPages` and returns the index of the page whose first control is `aForm`, or -1 if none holds it. `OpenTab` uses that index to set `ModelTabs.TabsCtrl.SelectedIndex`. This form probably derives from a WinForms control, which already has a `TabIndex` property for focus order. A method with the same name reads as if it were about focus and invites mistakes. I rename it `PageIndexOf` rather than something like `FindTab`, because it returns an index, not a page. The body and the -1 result for a missing form stay the same. `OpenTab` gets the new name, and any other callers in the project still need a look so the build does not break.

In the import branch, `alts` is already a `DexiLibrary.DexiAlternatives`, so `alts as DexiLibrary.IDexiAlternatives` adds nothing if that type implements the interface. Before I drop the cast, I have to check that no `AddAlternatives` overload would now win over the interface one. A test should confirm that `OpenTab` still selects the right page and that `PageIndexOf` returns -1 for a form that is not on any tab.